The restore routine in RestoreDatabase reads the "weapon" table through a reader variable named as if it read a profile. That misleads anyone maintaining the code. The variable should be named after what it actually reads, and behaviour should not change.

RestoreDatabase checks that the database file exists, opens it through DbAccess and calls ReadFullTable("weapon", string.Empty). It loops over the rows, takes the "weapon_id" string and the "own" integer (zero means false), and sets Own on the matching entry in GameData.Instance.weaponDataDictionary. The reader is called readerProfile, probably a leftover from code that read a profile table. Because of that name, a reader could wrongly think profile data is being touched here.

I am renaming it to readerWeapon inside the using block and at every use: Read, GetOrdinal, GetString and GetInt32. This is a local rename, so nothing outside the block needs to change. A separate reader for a profile table may be added later, so I don't want one name used for two tables. Behaviour stays exactly the same, so the job is just to confirm the project still compiles and that restoring still sets weapon ownership as before.